The pipetty connection and status-animation code in this form is hard to read and easy to break. Function modes are compared against raw hex values such as 0x00000000 and 0x00010000, and animation types against bare 1, 2 and 3. This happens even though the class already has names for these values. The flag passed when entering inspection mode is called "single mode", but it is true in super-multi mode, which misleads readers. There are also a stray unused import and needless casts. Please tidy this up so the intent is clear, without changing any runtime behaviour.

The code treats function modes as magic numbers throughout. The cleanup path that waits for the pipetty background worker compares m_dwFunctionMode with 0x00000000 and 0x00010000. PipettyConnect does the same when it decides the inspection-mode flag. Both exit-inspection blocks do it too. The execute-mode combo handler does as well: when SelectedIndex changes it calls ExitPipettyMode and SetPipettyMode with explicitly cast UInt32 literals and then stores the new raw value. The registration branch already uses SM_REGISTRATION_MODE, so the file mixes names and literals. The animation switch statements and the type check in the setter compare m_nAnimeType against bare 1, 2 and 3. The only hints about what those mean are the rectangle comments.

I plan to replace each literal with the named constant it stands for. Modes 0x00000000 and 0x00010000 become RUN_SUPERMULTI_MODE and RUN_SUPERFACE_MODE. Animation types 1, 2 and 3 become ANIME_TYPE_A1A2A3, ANIME_TYPE_A3A2A1 and ANIME_TYPE_B3B2B1. Before I do this I need to confirm that these constants exist and have exactly those values. The mode constants must also be UInt32, or convert implicitly to it. ExitPipettyMode and SetPipettyMode were called with explicit UInt32 casts, and m_dwFunctionMode takes assignments from them. The animation constants must be compile-time constants, or they cannot be case labels. Adding a new enum would be tidier in the abstract, but it would ripple into every signature that takes these values as integers, and that goes well beyond a readability pass.

The local bSingleMode in PipettyConnect is set to true exactly when the mode is super-multi, and to false for super-face. I'm renaming it bSuperMulti so that the name matches the value passed to fnSetInspectionMode. The logic stays as it is. If neither mode matches, the variable keeps its initial false, as before. The unused-mode value 5 in the animation type check has no name I can vouch for, so it stays a literal. I won't guess at a constant for it.

Two small mechanical cleanups come along. The switch on nStatus casts an Int16 to int, and so does the later comparison with 2. Neither cast is needed: C# allows switching on a short with integer constant labels, and short compares fine with 2. The labels here are 0 in the lines I'm touching, with the rest presumably similar, so each needs to fit in a short. The using for System.Drawing.Printing looks unused. I need to build to confirm that nothing in the file resolves a type through it before I drop it.

No other file needs to change, provided the constants are already defined where this class can see them. The comments that say "0:実行モード" stay. They still describe the parameter's semantics.

Testing is about proving equivalence. Toggling the execute-mode combo from super-multi should still call ExitPipettyMode with the old mode and SetPipettyMode with the other, then store the new mode. Connecting in super-multi mode must still pass true to fnSetInspectionMode, and super-face must pass false. Exiting inspection mode should still pass true or false in the same way. The animation setter should accept types 1, 2, 3 and 5, ignore anything else, and reset the phase only when the type changes. Each animation type should still draw its same rectangle sequence.